MonitorFolder.ReturnFilePaths hands callers the watcher's live list. If a file lands in the folder while a caller is enumerating the result, the watcher thread changes the list and the loop fails. Callers need a result they can read safely while new files keep arriving.

Today ReturnFilePaths returns _filePaths itself, and the comment admits that this is the live list. The FileSystemWatcher probably adds to that list on its own threads. So a caller who runs foreach over the result while a new .csv arrives gets the "collection was modified" exception. The caller can also edit the watcher's state, which it should not. I could expose a read-only wrapper, but that still sees changes made during enumeration. So I return a copy taken under lock(_filePaths). That means every other path that touches the list has to take the same lock. The folder setter and Reset both call Clear, so I lock those. The add in the watcher's event handler needs a look so it takes the same lock.

One thing changes for callers: later arrivals no longer show up in a list they already hold, and they have to call ReturnFilePaths again. Reset still raises FolderUpdate with _filePaths.Count, outside the lock. The test should create a.csv and wait for FolderUpdate. Then, while iterating the returned list, it writes b.csv and waits for the event again, and asserts that nothing throws.